The orbit camera controller throws errors in scenes that set up no pause targets, and it starts a fade to a clip camera even when no clip has been started. It should cope with missing pause targets and only fade once a clip actually plays.

When switching to a game camera by index, the controller reads pauseTargets.Length directly. In a scene where pauseTargets was never assigned, that throws a NullReferenceException before the target can be set. A null check in front of the length comparison keeps the bounds check and simply skips target assignment when there are no pause targets. In that case target keeps whatever value it had before, which probably needs a look.

In the clip-playing method, the assignments of camera1 and camera2 and the DoFade(false) call sit after the conditional block that activates and plays camClips[currClip]. So they run even when that branch is skipped. Then camClips[currClip] may not be a valid clip, and a fade starts toward a camera that is not playing. I move those three statements inside the block, so the fade happens only together with Play and the currFadeStart update. A test should cover a scene with null pauseTargets, and a call where the clip branch is not taken, where no fade should begin.